When incremental search is on and I type in the find box, the match is not cleanly selected and the counter doesn't reliably show which match is current (it should read "1 of 3" with "ab" selected). The editor selection and status bar should agree once the search settles.

Today, when the incremental search completes, the code calls TabDetails.NewEditor.rtbUserText_SelectionChanged while the search is still in progress. Then, for IncrementalSearchNext, it sets MustPerformFullSearch and calls Find(1) so ucFind will "SelectORToggle" the current match. That is a second full search on top of the one that just ran. Because it may toggle instead of select, it can probably leave the selection or the nth counter out of step. The status refresh also comes too early: IsPerformingSearch is still set, so it can't reflect where the selection ends up.

I'll drop the extra Find(1) and the early refresh. The caret-position code that follows stays as it is. I'll move the SelectionChanged call to the end of the search, just after DisplayStatus(False) inside the IsPerformingSearch branch, so the status bar reports the selected match's place once everything has settled. The test should type "ab" into "ab…" text and expect txtFind_nth plus the count to read "1 of 3" with "ab" selected. Narrowing to "abd" should give "1 of 1" with SelectionStart 4.